Editing an existing safety sequence row in the preventive maintenance screen saves only the sequence number and task description. A changed asset or acceptable limits value is lost. Clearing the form also empties the asset dropdown, so no asset can be picked afterwards. Edits should save all fields and the dropdown should stay usable.

Today the reset routine sets drpAssetNo.DataSource to null, along with blanking txtSeqNo, txtTaskDescription and txtAcceptableLimits. That throws away the asset list, so after the first add or reset the user has nothing to choose from. The list probably isn't reloaded until the screen re-binds. I'll keep the binding and only clear the selection by setting SelectedIndex to -1. I guard that with an Items.Count check so an empty or unbound control isn't touched. In the update branch, the loop over dtSeqList writes SeqNo and TaskDescription for the matching row and nothing else. That is why asset and limit edits disappear.

I'll also write AssetNo from SelectedValue, using Convert.ToString so a null gives an empty string. I'll write AcceptableLimits from the textbox. AssetDescription comes from the second cell of the selected GridViewRowInfo, and only when SelectedIndex is above -1, so an edit with no asset chosen doesn't fail on a null item. If nothing is selected, AssetDescription keeps its old value while AssetNo becomes empty. I should check whether that mismatch matters downstream. A test should edit a row, change the asset and limits, and confirm the row holds the new values. It should also check that after a reset the dropdown still lists assets with none selected.